Several animation-check and target-finding methods on the attacker code store a value in a throwaway local and read it once on the very next line. Examples are the animator state info held in `ctl` just to compare `normalizedTime`, the clip in `CheckDeadMotion`, and the defenders collection in `FindSkillTargetDefender`. This adds noise and makes the checks harder to scan. I want these spots tightened so each check reads as one expression, with exactly the same behaviour. A similar cleanup is happening in other files.

Right now the action-start check, `CheckDeadMotion`, and the attack-on-castle check each call `_animator.GetCurrentAnimatorStateInfo(0)` into a local `ctl`. They read `ctl.normalizedTime >= 1f` once and never touch `ctl` again. `CheckDeadMotion` also pulls `GetCurrentAnimatorClipInfo(0)[0].clip` into `animationClip` only to test `name.Contains("Die")`. `FindSkillTargetDefender` stores `InGame.StageActor.Defenders` in `allDefenderDatas` only to call `ToList()` on it. None of these locals carries meaning beyond the expression it holds.

I will inline each single-use local into its only use. In the action-start and attack checks, `animationClip` is read twice for the two `Contains` tests, so I keep it there. Inlining it would call `GetCurrentAnimatorClipInfo` twice and allocate the clip-info array twice. I leave `lstDefenders` in place because the `ForEach` needs the list. The evaluation order and call count of each animator query stay the same.

Edge cases: `GetCurrentAnimatorClipInfo(0)[0]` still throws on an empty clip array just as before, since I am not adding a guard. That stays a separate question. Another file gets the same treatment for `GetComponentsInChildren<FtConstructPoint>().ToList()`. No behaviour test is needed beyond confirming the code compiles and existing gameplay checks still pass. If anything is pinned down, it should be that `CheckDeadMotion` still returns true only once a "Die" clip reaches `normalizedTime >= 1f`.